The Add/Edit Notice dialog still uses the old notice settings and processor types. The rest of the application now passes each notice as a NoticeOptions object and reads tables and fields from the Act! database manager. The form needs to work with that model: its save path should write the new option names and typed values.

Opening an existing notice should fill every tab from the stored options, including criteria, day settings and activities. Lists that depend on a table should stay empty until a table is picked. This lets users edit notices without silently losing settings.

Today the form holds a Config.NoticeSettings and a Norbetec.Mail.NoticeProcessor. OnSaveClick copies control values into that settings object as plain strings. RecordType comes from categoryComboBox3.Text and Frequency from languageComboBox.Text. The mail fields are named Cc, Bcc, CcRecordManager and BccRecordManager. PopulateCriteriaGrid walks noticeSettings.Criteria as Norbetec.CTM.CustomFilterCriteria. The partial class's other files are moving to NoticeOptions, ActManager and CriteriaObject, so this file no longer matches them. The other partial already calls contactFieldsList in ToggleAllFields, so the field declarations have to use the names those files expect.

I start with the types. noticeSettings becomes Config.NoticeOptions, and noticeProcessor defaults to ActManager.Instance, so the Processor property always returns something usable. The save code moves to NoticeEnabled, CC, BCC, CCRecordManager and BCCRecordManager. RecordType and Frequency are now typed. I map categoryComboBox3's three items, in order, through a static RecordType array: Contact, Opportunity, CustomTable. I cast languageComboBox.SelectedIndex to Frequency. The index approach depends on the combo's item order matching the enum, which I need to check. I prefer it to parsing display text, because those labels may be localised. Criteria rows now take OperatorObject from CriteriaObject and iterate QueryList. The comment saying a row's index matches its position is updated to match.

The bigger gap is loading. I add a handler that does the reverse of OnSaveClick. It builds filterTable with the index column first, so PopulateCriteriaGrid's column order holds. It loads table names and selects the stored TableName. If no table matches, it calls InitializeNoticeOptions, so the dependent lists still get filled once. The table is set before the record type because the date fields may come from that table. Stored strings go through "?? \"\"" before IndexOf, so a null leaves the combo at -1 instead of failing. The trigger combo gets the three texts the service reads. The checked lists are ticked by comparing each item's displayed text with DOWList and DOMList, which matches how save stores GetItemText. The DevExpress email-field lists are stored as "A;B;", so I split on ';' and check each item's value. The trailing empty entry never matches a real item. Only allUsersRadioButton is set from the options; the daily button is checked by default and the two exclude each other.

For field lookups I check that ActManager's DatabaseFields has the table before asking for fields, so no table chosen gives an empty list. GetFieldNames uses the same guard and returns display names. GetRecordTableName gives Act!'s contact or opportunity table for the first two record types and otherwise the chosen custom table. The criteria dialog lists Account and Contact first, so contact maps to index 1 and anything else to 2. PopulateDayGrid rebuilds its columns and rows from DaySettings each time, so edit and delete can use row positions. ConfigureGridColumns binds filterTable and hides the index column.

Other places still need a look. The accessor helpers for CriteriaObject, DayObject and ActivitySetting must match how the remaining partials use them. The day-of-week or day-of-month text setter does nothing, since DayObject keeps no text for it. Callers of SetNoticeOptions must now pass NoticeOptions, and the list properties should probably never be null when the dialog opens.

A test should open a notice and save it without edits, then confirm the options are unchanged. That covers RecordType and Frequency through their indexes, the CC/BCC fields, DOWList order, and the email field strings. It should also check that criteria row indexes line up with QueryList positions and that day grid rows follow DaySettings. With no table chosen, the date and custom email lists should come back empty.